A few leftover bits in our utility code are clutter, and some probably trigger compiler or analyzer warnings. GetOS declares a version local that nothing reads, the coordinate-parsing code spells out the namespace for Util calls it already lives in, and DeleteAllFiles allocates a list that gets thrown away at once and copies the file name into a spare variable. The wanted outcome is tidier code with no change in behaviour.

In GetOS the local Ver is set from osInfo.Version, and nothing later in the method probably reads it. The code that splits the coordinate input calls lorrira.Util.GetToken, yet it already sits inside namespace lorrira, so plain Util resolves to the same class. The existing comment still holds: splitting on ',' means a comma is never read as a decimal separator. In DeleteAllFiles, AList is filled through Util.CollectFiles(out AList, ...). An out parameter must be assigned by the callee, so the new ArrayList created beforehand is discarded without use. Inside the loop, szOldName is only a copy of szFile.

I'm keeping the change purely cosmetic. AList stays declared but unassigned, since the out call assigns it. File.Move takes szFile directly, and the .bak name is built the same way as now. I'm not switching to a generic list, because that would ripple into the CollectFiles signature. The existing tests should be enough if they cover these paths: GetOS output, the comma-split parsing, and DeleteAllFiles renaming each matching file to .bak should all behave exactly as before.